The ship's targeting distance is written as a bare 400 in two places inside the target-selection logic. One place decides when an existing target is dropped, and the other decides which new targets qualify. Tuning the range means finding and editing both, and they can drift apart. The range should be one named, adjustable value, so both checks always agree.

CalculateTarget holds on to a current Target until its squared distance exceeds 400 * 400. Only then does it clear the target and pick again. The new pick is the nearest weaponTargets entry whose squared distance is at most 400 * 400. Because the literal appears twice, the keep-threshold and the acquire-threshold are tied together only by convention. Other code is already moving toward named values on Ship, such as Ship.DefaultSpeed and Ship.MaxTurnSpeed, used where the camera logic once had literals. A TargetingRange member fits that pattern. Both comparisons should use TargetingRange * TargetingRange, so I don't have to write a square root.

The boundary stays the same: a target exactly at range is still kept, since the drop needs strictly greater, and is still acquired, since the filter uses less-or-equal. I'm leaving the "400 units" comments alone for now. They will be stale if someone tunes the value, so they deserve a later look. A test should check both sides of that boundary, and that a target just beyond the range is dropped and replaced by the nearest one in range.